The print-request lookup method builds extra SQL conditions in a local string named `ex` in each of its three branches (by workstation, by area and line, and unfiltered). The name reads like an exception or "extra" and does not say what the string holds, which makes the query-building code harder to follow. The string should get a name that says it holds the query's extra filter conditions. The queries and results must stay exactly the same.

Today each branch declares an empty string `ex`, appends ` and _created > {after} ` (` and r._created > {after} ` in the area branch) when `after` is non-zero, and places it into the WHERE clause. In the area branch it also appends the `w.area_code = @areacode` and `w.line_id = @lineid` conditions and adds the matching parameters to `conditions`. Each time, the string holds extra WHERE conditions. The name `ex` hides that, and in C# it looks like the usual name for a caught exception. That is confusing in data-access code. This is a readability problem, not a behaviour problem.

I'm renaming it to `filter` in all three branches so the naming matches across the method. Each branch declares its own local, so there is no shadowing or scope clash, and one consistent name is better than a different name per branch. I'm leaving the SQL text, the order of appends, the parameter names and the `conditions` dictionaries as they are. The only text that changes is the identifier, in its declarations, its appends, the interpolations and the string concatenation in the last branch. Nothing outside the method refers to a local, so no other code needs to change.

Because the output should be identical, a test should check the generated SQL, or the rows returned, for each branch: `wksId` set, `areaCode` set with and without `lineId`, and neither set. It should cover both `after` equal to 0 and `after` non-zero. Those results should match what the method produced before the rename, which confirms that every use of the old name was replaced, including the plain concatenation in the last branch.